When the Excel purchase-order import form opens for a supplier whose column match was already saved with 匹配完成, the mapping grid does not preselect the stored system field beside its sheet column; every row falls back to the empty choice. Users have to redo the whole match each time. Opening a second sheet also adds a duplicate "请选择" entry to the system-field drop-down. While a file loads, the worker thread writes straight into the path box and progress bar. The saved match should be preselected, the drop-down should stay clean, and those control updates should run on the UI thread.

CreateDataTable builds one row in dtMatch per sheet column. It puts the first data row into SheetData and then tries to preselect SystemColumn from dicSheetSystemColumnsMatch. The lookup is ContainsKey(item) followed by dicSheetSystemColumnsMatch[item], with item being the sheet column name. That only works if the dictionary is keyed by sheet column. The saving side is keyed the other way round: UpdateMatchNewPurExcel takes a map like { "商品编码" → "货号" }, with the system field as key and the sheet header as value. So for a sheet whose header is "货号" the lookup misses, and the row falls into the else branch. That is why nothing ever gets preselected.

I could re-key the dictionary where it is loaded, but that code probably feeds other consumers, and its direction matches what is saved. It is safer to leave the dictionary alone and do a reverse search here: take the first pair whose Value equals the sheet column and use its Key as the system column. With FirstOrDefault on the pairs, a miss yields a default pair whose Key is null, so I branch on a null key. I still guard a null dictionary up front. If two system fields were ever saved against the same sheet column, only one is preselected, which seems acceptable. SystemData keeps showing the first row's value of that sheet column, as before.

The drop-down has a separate bug. strDataColumn is a field, and CreateDataTable appends "请选择" to it on every call. A second file load leaves two placeholders, a third leaves three. I will snapshot the fourteen field names into a readonly list in the constructor. Before appending the placeholder each time, I rebuild strDataColumn from that snapshot, so "请选择" is always the one last entry, as the existing comment promises.

The loading thread sets CheckForIllegalCrossThreadCalls to false and then writes txtFilePath.Text and the progress bar and label directly from the worker. It also reads txtFilePath.Text back to get the path for ExcelToDataTable. I will marshal each of those writes through this.Invoke, and pass theDialog.FileName to the Excel read directly so the worker does not touch the text box. In ShowTime, case 2 and case 3 currently poke the controls outside Invoke; I will wrap those updates, keeping the Thread.Sleep calls between them on the worker so the progress steps stay visible. In case 3, the hide-and-reset of the progress bar moves into the Invoke that already sets lblImportStatus. The comment about the cross-thread flag should no longer claim the worker relies on it for the text boxes and progress bar.

I need to check that ShowTime is only ever reached from the worker or before Invoke could deadlock. Case 1 already uses Invoke and is called from the UI thread before the worker starts, so Invoke there is a plain call and case 2/3 follow the same pattern. This still needs a look for any other caller.

A test should pin down the preselection. For a fresh supplier, it saves { "商品编码" → "货号" } through UpdateMatchNewPurExcel and runs the form's Load, which probably fills the dictionary for SupplierName. It then calls CreateDataTable with a one-row sheet whose only column is "货号", reads back dataGridViewMatch's DataSource, and asserts SystemColumn is "商品编码". It should clean up the saved match row afterwards so the supplier does not leak into other tests.